The final code-rules score penalises large projects unfairly. The issue count is scaled up by project size instead of being normalised per line, so the same number of issues scores worse in a bigger codebase. It should reflect issue density, so that scores compare fairly across projects.

Today CalculateFinalScore computes proportionIssue as TotalLines divided by BaseLines and multiplies TotalIssues by it. A project twice as large therefore doubles its weighted issue count, and the score drops faster as the code grows. The doc comment even gives the example: 30 issues in 20,000 lines comes out as 60, or 50 percent, for a score of 50. That is the inverse of a density measure. The fix is to invert the ratio to BaseLines over TotalLines. The weighted value then becomes issues per BaseLines lines, and 30 issues in 20,000 lines becomes 15, which gives a score of 87.5. The rest of the scoring, the comparison against BaseTotalScore100PercentCount and the percentage mapping, can stay as it is.

TotalLines is now a divisor. I need to confirm that the early return of 0 at the top of the method covers TotalLines being zero. If it does not, Decimal.Divide will throw. The summary comment and the inline comment both need rewriting to match. A test should pin the documented example at 87.5. It should also check that doubling both the issue count and the line count leaves the score unchanged, and that a high density still clamps at the 100-percent threshold.